The chart drawing code is hard to read and maintain. Defaults go through throwaway temporary variables and repeated UInt16 casts. The Chart constructor repeats the label defaults by hand instead of using the label's own reset. Grid-drawing methods keep re-reading the same grid into several aliases. Arrays are filled through boxed SetValue calls, and DrawGrid creates a brush it never uses. I want this code cleaned up so it reads plainly and keeps one source of truth for defaults. Rendering output, default values and grid and label positions must stay exactly as they are now.

The current code works but is noisy. The ToDefault methods of myChartAxis and myChartColors build a local Point, Rectangle or Color and then copy it into the field. The UInt16 fields are set with explicit casts of small integer literals, which the compiler converts implicitly anyway. The Chart constructor calls ToDefault on the grid, text and colors objects, then sets the six myChartLabel fields itself. Its own comment admits these are "the same values that myChartLabel.ToDefault assigns". I have checked that: Xmargin 5, Ymargin 30, both font sizes 10, both precisions 1. That is a second copy that will drift the first time someone changes one of them. So I replace it with m_label.ToDefault().

In DrawGrid, SetChartGrid and DrawChartText, the code declares grid, grid2, grid3 and grid4, and reassigns grid = m_grid before and inside loops. It also mixes reads through the alias with reads through m_grid directly. The grid is mutated through the alias (grid.pX, grid.Ystep) and the result is expected to show up in m_grid, so myChartGrid must be a reference type. That makes every alias the same object. I take one local, grid = m_grid, at the top of each method and use it throughout. The loop conditions re-read grid.Xnum and grid.Ynum, which is exactly what the old re-fetching achieved. DrawChartText also cached Ynum before the loop; reading grid.Ynum directly gives the same value, because nothing in the loop writes it.

Array writes through SetValue with a boxed Object become plain indexer assignments on the ValueType[] arrays. In LoadData, m_DataSerie.SetValue(value, n, i) becomes m_DataSerie[n, i] = value. That only compiles if m_DataSerie is a typed two-dimensional array, so I still need to check its declaration. Convert.ToInt16((object)x) loses the redundant cast; an element of a ValueType[] already binds to the object overload. The unused SolidBrush in DrawGrid goes, along with its Dispose. string.Format("", new object[0]) becomes "". The counters in the log loop were narrowed to ushort on each increment. That cannot matter, because i stays below Xnum, which is itself a UInt16.

The numeric casts are where I have to be careful. In the log position calculation, the rounded power of ten passes through ushort, then float, then double. Every ushort is exactly representable as a float, so dropping the float step changes nothing. fXScale used to divide (float)Xrange by a double; an int of pixel size converts exactly either way. Intervalstep used a float numerator over a double divisor; a double numerator gives the same quotient for these small integers. Log10(grid.Xmax) needs an implicit conversion from the field's type to double. That works for float or integer fields, but I should confirm the declaration. I rename num2 to exponent because that is what it is.

Edge cases to keep: in log mode pX[0] stays null and entries are written at i + 1 up to index Xnum. The arrays keep their extra slot, and the readers keep their null checks. The linear fill still stops when posX passes Xfinish. An unlabelled log line still draws an empty string at its position.

A test should pin down the observable state. It should check the default values of the axis, colors and label after construction, including the four alternating series colours. It should also check that pX, pY and m_label.pX after SetChartGrid match, element by element, the values from the current code, for both the linear and the log (type & 32) configurations. With the defaults, pY[0] is the top line at Vend.Y, the Y spacing is 18 px, and in log mode pX[0] is null and only every third entry has a label. A pixel comparison of DrawChart output before and after would catch anything the field checks miss.